Loading a test script file has several problems. A file whose lines are indented, or whose operators have spaces around them as in the documented sample, loads the wrong register names and values. A file with script lines before the first [name] header can crash the load instead of reporting "Empty list". When a load fails partway with an exception, the file stays open. Separately, a failure inside a REPEAT block is silently dropped, so the script reports success. I want these files to load correctly, to fail cleanly, and to report repeated-block failures.

LoadList reads the stream line by line and takes each line exactly as read. It checks for "//", then "[", then each operator and keyword in turn, and anything left over is treated as a read. Nothing trims the line, so an indented "  PORTA = 1" becomes a write with SFRAddr "  PORTA " and SFRValue " 1". The SFRList.SFRs lookup on that padded key misses, so the name is never turned into an address. Leading whitespace also breaks the other checks. An indented comment fails StartsWith("//") and is handled as a trailing comment, which leaves an empty string that then falls through to the read branch. The DELAY, BREAK and REPEAT branches cut a fixed number of characters from the start of the line, so indentation shifts what they keep.

The fix is to trim each line as it is read, and to trim both halves after every Split on an operator. The lookup should then use the trimmed PT.SFRAddr rather than LineArray[0], so the ContainsKey check and the TryGetValue use the same key. I prefer trimming once at the top of the loop over trimming in each branch, because every later test, including the "[" header parse and the fixed-offset Substring calls, then sees the same clean text. Spaces inside a header such as "[ A ]" stay part of the name, because only the outer brackets are trimmed.

TestQueue is never reset at the start of a load. Script lines that come before any header are added to whatever TestQueue holds at that moment. On the first load it probably holds nothing, which gives a null reference, and on a later load it holds the last script of the previous file. I will set it to a fresh Script right after clearing TESTs. Lines before the first header then go into a throwaway queue that is never stored, which matches how comments before a header are already dropped, and a file with no header reaches the "Empty list" result. The companion loader in the other project needs the same reset and the same trimming.

On the normal paths the reader is closed at the duplicate-name return and at the end, but an exception anywhere in the loop skips both. A malformed line, for example one too short for a fixed Substring offset, leaves the file locked. I will wrap the body in try/finally and close the reader in the finally block. The duplicate branch keeps its own Close, and closing a StreamReader twice does no harm. The same reasoning applies elsewhere in the solution: the INI and include-file readers and the SFR dictionary loader should close their readers too.

In ExecuteScript, a REPEAT section calls ExecuteScript recursively for the copied sub-list and throws the result away. A failure inside the block stops that block, but Ok stays true, so the caller sees success. I will set Ok to false when the nested call returns false. I leave the control flow alone, so a failure still stops only that block, and the outer loop behaves the way it does now.

The tests should pin down several cases. The no-section file should be loaded right after the missing-file call, as the first LoadList call that reads a file, and return false with "Empty list", since that is the state in which TestQueue used to be unset. An indented script with spaced operators should produce trimmed, translated addresses. The duplicate-name abort should still clear TESTs. A failing step inside a REPEAT block should make the whole script report failure.